Printing sales invoices by client range, salesperson range or shipment-number range gives wrong results. A record whose ID exactly equals the typed start of a range is left out of the printed report. The fixed-value conditions, such as trade format, status, currency and creator, also do not seem to match as they should. The value a user types, or that the page supplies, should be compared exactly as given, so the printed report holds the same records the user asked for. The other invoice-related report pages build their filters the same way and should behave the same.

Each of the three print paths in this page loads a Crystal report, printbill_CR1.rpt or printbill_CR2.rpt, and builds strRecordSelection by adding string.Format fragments one after another. Every string comparison is written with the pattern ='{1} ', >='{1} ' or <='{1} '. The closing quote comes after a space, so every value passes through FormulaText and then lands in the formula with one trailing blank. That covers the trade format from ViewState, the range bounds from the text boxes, the two status values, the currency and the session uid. The date bounds use #{1}# and carry no padding.

The padding breaks the comparisons. 'ABC ' sorts after 'ABC', so a lower bound of >= 'ABC ' leaves out the record whose key is exactly ABC, and the typed start of the range drops out. The upper bound <= 'ABC ' still lets ABC through, which is why the fault shows only at the start. The equality terms compare the field with a value that has a trailing blank. Unless Crystal or the data pads those fields, they probably never match as meant. I have not checked how the report columns store these values, and I don't need to. The fix is to compare the value exactly as it was typed or stored.

I could wrap each field in Trim() inside the formula, or pad the data to match. Both keep the stray blank and add work inside the report, and a function around the field may stop the selection from being passed down to the database. The plain fix is to close the quote right after {1} in every fragment. The field names, operators, the surrounding spacing, the AND/OR joins and the parentheses around the status pair stay exactly as they are. So does the FormulaText escaping. The comment that explains why statuscl comes before statusop still holds, because I am not reordering anything.

I keep the edge cases unchanged. An empty upper-bound text box now produces <= ''. It just no longer becomes <= ' ', which would have let through keys that sort at or below a single blank. Trim() on the text boxes stays, so values typed with blanks around them are compared without those blanks. The date fragments are left as they are.

The same padded pattern appears in the other invoice pages. These are the shipment list filter built with FormulaQuote, the product and batch filter, the cancellation filter and the page that escapes with Replace("'", "''"). Each has quoted terms of the form '{1} ', and each needs the same correction so that every report behaves alike. In those files I touch only the quoted string terms. Their date literals and escaping helpers stay as they are.

For the test, the existing SalesInvoiceTests case opens the preview and checks that the report name and a field value appear in the "main" frame. I would add an assertion that no typed value appears followed by a space and a quote, for every key=value pair in fields. That pins down the lost padding directly. It would be better still to also print a range whose start equals an existing ID and check that the record is in the output, since that is the behaviour users actually see.